When a BraneNia message is decoded, the TaTimer field comes out wrong. Every other field in that block is read correctly, but TaTimer's bytes arrive swapped, so the reported timing-advance timer value is nonsense. It should decode to the value actually carried in the frame.

In this parse routine every field is read from frame.Data at cursor through DataBitConverter, and all of them use the big-endian helpers except TaTimer. ContentionResolutionTimer, ResponseWindowSize, MaxHarqMsg3Tx, UlBandwidth and DlBandwidth all use ToByteBigEndian. TaTimer alone uses ToUInt16LittleEndian. The single-byte fields don't show the problem because byte order can't matter for them. The only multi-byte field is the one read in the opposite order, which is why TaTimer alone comes out with its two bytes swapped.

The fix is to read TaTimer with ToUInt16BigEndian so it matches the rest of the message. Byte-swapping the value afterwards would also work, but that just hides the wrong helper. I assume cursor advances inside the helper, and the field is still two bytes wide, so the fields after it stay aligned. A test should decode a frame whose TaTimer bytes are asymmetric, for example 0x01 0x02, and check that it reads as 0x0102. It should also check that UlBandwidth and DlBandwidth still decode correctly after it.